When a payroll edit is cancelled, the saved values are restored in the database objects, but the form still shows the edited values. If a box is validated while the window closes, it writes the stale edited value back. The form should show the restored values so the cancelled edit cannot slip back in.

Today SzamfejtesVisszaallit takes szamfejtes.szDB. It calls Adatbazis.DB.Ujratolt on every SZEJUT, SZLEVON, SZNEMREND and SZTBEL line, then on the SZAMFEJT itself. This brings back the saved data in the objects, but nothing refreshes the controls. They still hold what the user typed. When the window closes, focus leaves a box, its Validated handler probably fires, and it copies the on-screen value into the freshly reloaded object. That undoes the restore.

The simplest fix is to call FormAdatokFrissitese right after the reloads, so every control shows the saved value before any close-time validation can run. I would rather do this than try to suppress the validation handlers one by one. The doc comment should say why the refresh is there. A test should edit a value, cancel, close the form, and confirm that the saved value persists. It should also check that FormAdatokFrissitese does not throw while the form is closing.